The console window sometimes shows messages twice or out of order, especially when messages arrive from several threads at once or while older messages are still being processed in the background. Each message should appear exactly once, in the order it was added, so the console log can be trusted when diagnosing problems.

Right now AddMessage appends to ConsoleMessages under its lock and then always calls OnMessageAdded. Meanwhile the background worker walks from m_count up to AllCount, and it starts at m_count - 1. That re-emits the last message it already handled. AddMessage never advances m_count, so any message shown directly is shown again when the worker catches up. It can also jump ahead of older messages the worker has not reached yet.

My fix is to decide inside the same lock whether the view is caught up, meaning m_count equals AllCount before the add. If it is, I move m_count past the new message and display it directly. If it is not, I leave it for the worker and call StartBackgroundWorker, which keeps the order. The worker loop then starts at m_count, and the existing clamp to 0 stays. I also write the txtText construction as plain TxtTextBox, since that type probably does not live in System.Windows.Forms. A test should add several messages while a backlog exists and check that each one is displayed once, in order, including the first message of an empty console.